The vehicle-spawning code in PickupController is hard to read. Every pickup variant (the saved level, level 0, the plain "Pickup" prefab and the "LR" prefab) wraps its instantiate call in a redundant cast back to the type it already returns. Choosing a player position also copies the target position into an oddly named temporary that is used once. I want this code, and the similar spots around the project, cleaned up so it reads plainly. Spawning, positioning, parenting and camera behaviour must stay exactly as they are.

Today each pickup-loading method in PickupController loads a prefab with Resources.Load<Transform>, then passes it to Object.Instantiate and casts the result with "as Transform" before calling GetComponent<Pickup>(). Because the original is already typed as Transform, the generic Instantiate overload returns a Transform, so the cast does nothing. It only adds parentheses and makes the reader ask whether some other type could come back. The position-setting method has a similar issue. It reads playerPositions[position].transform.position into a local called position2, assigns the spawn lines, and only then uses that local once, for base.transform.position.

The fix is purely mechanical. I drop the cast in all four loaders and assign the position directly from playerPositions[position].transform.position. I considered keeping the local and just giving it a better name. That would still leave a value captured some distance from its only use, whereas the neighbouring rotation assignment already reads straight from the same source. Doing the same for position keeps the two lines symmetric. I'm also leaving the rest of these methods alone: the order of SetPickup before parenting, the parenting itself, localRotation and the camera reparenting all stay exactly as they are.

On edge cases, the only ordering change is that the position is now read after Spawner.instance.spawnLines is assigned instead of before. Assigning a spawn-line reference on the spawner probably does not move the chosen player position's transform, so the value should be identical, but I'll confirm that Spawner has no setter side effect there. If Resources.Load returns null because a prefab is missing, Instantiate fails the same way with or without the cast. A failed "as" would also have produced null, so removing it does not hide or create any error path.

The same pattern shows up elsewhere, and I'll clean it up in the same pass so the codebase stays consistent. That covers the as-casts on Instantiate in WeaponsController and Gun, the float casts on clipSize in Gun, the Vector3 cast in InputController, the single-use offset vector in Pickup, and the array aliases feeding foreach loops in PowerUps and SniperSoundController. For the Gun numeric casts I'll check that the fields' declared types make the implicit conversion produce the same comparisons and arithmetic. For the mouse-delta line I'll check that previousMousePosition's type allows the subtraction without the explicit conversion.

Since behaviour should not change, tests should pin down the observable results. Each loader should still produce a Pickup component under the controller with zero local rotation, and the camera should still end up parented to firePoint. Selecting a valid position index should still place the controller at that position's world position and rotation, the spawner at its world position, and hand over its spawn lines. An out-of-range index should still leave everything untouched. Beyond that, a clean compile is the main check.